The generated SOAP client for the electronic invoice API has no tests covering how it handles its address and credentials. A new client should take its remote address from configuration, and pointing it at a local address should not switch on default credentials. Once a caller chooses credentials, that choice should survive a later address change. A malformed address should raise UriFormatException. These rules should be checkable without a running service.

The class `APIFACTURAELECTRONICACHILE` carries an `XmlIncludeAttribute` that names its type as `System.Array`. I am shortening that to `Array` to make the attribute list easier to read. The result has to bind to exactly the same type, so the serializer's known types do not change. That depends on `System` being imported, either at the top of the file or project-wide as VB projects usually do; the file visibly imports only `System.Xml.Serialization`, so I still need to check this. I also need to check that no type named `Array` in an imported or root namespace could capture the short name. Otherwise the edit is purely cosmetic.

The real work is the tests, and they do not need a live service. A new client's `Url` should equal the configured address and `UseDefaultCredentials` should be false. After `Url` is set to a localhost address, `UseDefaultCredentials` should stay false. If the caller sets `UseDefaultCredentials` to true and then changes `Url`, it should stay true. Assigning a string that is not a URI should throw `UriFormatException`. The `Url` setter logic behind these rules is probably elsewhere in the class and still needs a look.